The measurement form does not build. Its partial class declares the same fields and constants in several of its source files, including the base font name, the measuring-point label format, the measure button name, the progress bar and other shared members, so the compiler rejects them as duplicates. Each shared member should be declared only once, and the form's screens, labels and layout should stay exactly as they are.

This part of PDAT_Model1_Measure, the sensor‑2 measure controls, declares its own copies of BasicFontName, FormatLabelADCCoefSeosorMeasure, NameButtonADCCoefSensorMeasure, PanelADCCoefSetSensor2, ProgressBarMeasureOnGoing and the three magnification fields MagnifXMainWindow, MagnifYMainWindow and MagnifFontSize. The other parts of the same partial class declare some of these names again, with the same values in the cases I can compare, such as "ＭＳ　明朝", "測定点 {0}" and "測定". C# does not allow two declarations of one member across partial files. I will delete these copies from this file and keep one declaration for each, probably in a shared part of the class. I will not give each file its own renamed constant, because the values are identical and separate names would let them drift apart. The misspelled "Seosor" name stays as it is, because the Creat_ methods use it.

For PanelADCCoefSetSensor2 and the Magnif fields I still need to confirm that exactly one declaration survives elsewhere, or the build will fail with missing names. Their doc comments say the panel must exist and the factors must be set before any Creat_ method runs, so that note should move to whichever declaration remains. The check is a clean build, plus the sensor‑2 screen showing the same font, the same label text and the same scaled layout as before.